Internal behaviors in our AUTOSAR V403 model can't round-trip three kinds of runnable-triggering events: INIT-EVENT, OS-TASK-EXECUTION-EVENT and TRANSFORMER-HARD-ERROR-EVENT. When a file with them is read, those events never reach the behavior's Events collection. When a model holding them is written, they don't appear in the output. Files from AUTOSAR 4.1 and later tools that use these events therefore lose data silently on load and save. We want these three events read into the behavior's event list and written back under their proper element names, the same way timing events already are.

The behavior class serializes its Events collection through a type-dispatch chain in the writer. Each known event type gets an `is` check and a cast, is wrapped in its own element such as "TIMING-EVENT" in `XmlFormatHelpers.NamespaceUrl`, and delegates to the event's own `WriteAsXml`. The reader mirrors this. Inside the events container it compares `xmlReader.LocalName` against each known tag, constructs the matching type with `this` as parent, adds it to `Events`, calls `ReadFromXml`, and advances with `xmlReader.Read()`. The chains have no fallback branch for unknown event types. So an instance of a type not listed is dropped on write, and on read an unrecognized tag is not turned into an event.

The new classes `InitEvent`, `OsTaskExecutionEvent` and `TransformerHardErrorEvent` implement `ISwcInternalBehavior_Event`, so they can already sit in `Events`. The fix is to add a branch for each to both chains, using the tags "INIT-EVENT", "OS-TASK-EXECUTION-EVENT" and "TRANSFORMER-HARD-ERROR-EVENT". A generic fallback that writes by reflection or a name lookup would break the explicit, per-type style the rest of this code uses. It would also need a tag-name mapping that doesn't exist here, so I'm keeping to the same pattern.

Order in the write chain matters only if one of these types derives from another listed type. All three derive directly from `AutosarIdentifiableObject`, so appending them at the end is fine. On read, each branch must construct with the parent constructor so `ParentElement` is set. `TransformerHardErrorEvent` also carries an `OperationIref`. That is handled inside its own read and write methods, not here, and those methods still need a look to be sure they cover it. The visitor side and any interfaces (`IInitEvent` and the rest) probably need matching entries elsewhere, which is worth checking.

Tests should load a behavior containing one of each of the three events. They should assert the instance types, their order in `Events`, and that the parent is the behavior. Writing the model back should emit each element with the same tag names, and reading that output again should give an equal model. Mixing the new events with timing events checks that the existing branches still behave.